A monitored computer currently has no way to hand the service its return channel, so the service cannot push commands or pulses to it. The viewer that watches that computer likewise cannot register a channel for receiving remote commands. Each should be able to announce itself with its client id, user id, signature, password and client e-mail. The service should attach the caller's channel to the matching in-memory user entry only after those details are confirmed against the client's database. Failed attempts should be logged so that support can see which computer was refused.

Today the `Service` class implements only `IService`. It can validate an existing remote session through `CheckRemoteInUse`, and it lets the manager register through `StartUserManager`. Nothing lets the computer or its viewer register a callback. The user entries held in `ServiceGlobal.listClienteContrato[...].listaUsuariosDic` are `CadUsuarioLista` objects. The service should later be able to reach the computer through `callback` (an `IReceiveService`) and the viewer through `CallbackRemoto` (an `IReceiveIServiceMonitorView`). Since neither is ever assigned, any push to those users has nowhere to go.

I am adding two operations. `StartUser` takes the channel from `OperationContext.Current.GetCallbackChannel<IReceiveService>()`. `StartUserMonitorView` takes it as `IReceiveIServiceMonitorView`, and the class also has to implement `IServiceMonitorView`. The two differ only in which field they fill, so the lookup and the check go into one private helper, `ValidaUsuarioLista`. That avoids two copies of the nested `ContainsKey` lookups. The helper confirms that the client contract exists and is not null and that the user is in `listaUsuariosDic`. It then calls the existing `ValidaDadosUsuarioBanco` against `cadClienteContratoServer.database`, passing `false` as the last argument. It returns the list entry only if that call is non-null. Every other path that does not throw logs "Service ValidaUsuarioLista computador não validado: " plus the user id and returns null. Exceptions are caught and logged in the same way `StartUserManager` already does, so a bad call does not fault the session.

There are edge cases to handle. If the client is unknown, the user is missing, or the database check fails, nothing is assigned and the caller gets no error back. A second registration simply overwrites the field. The class uses `ConcurrencyMode.Multiple`, but each call writes a single reference, which I think is acceptable. A related change in `ServiceGlobal` copies `cliente_aux.database` onto each new user as it is added to `listaUsuariosDic`. The service contracts, the callback interface `IReceiveIServiceMonitorView`, the `CadUsuarioLista` fields and the endpoint configuration probably also need updating, and I still need to look at them.

Tests should check three things. With valid data, `StartUser` sets only `callback` and `StartUserMonitorView` sets only `CallbackRemoto`. An unknown client, an unknown user, or a null result from the database check leaves both fields untouched and adds the "não validado" message to `listaErrosService`. An exception inside the lookup is logged rather than thrown.